The MakeUp and Spa test helpers add their own UI camera, drag tool and tools plate after loading the scene. This duplicates what the scenes themselves should hold and can hide a scene that fails to load them. Tests should exercise each scene exactly as loaded.

Right now EnterMakeUp loads MakeUp and then adds a Camera on Scene/UICamera (orthographic, size 360), a RectTransform on the DragTool, and a GameMakeupDragToolView, before waiting and opening the lipstick category. The comment claims these mirror what the scene file holds. In that case the additions are redundant at best. At worst they build a second copy, or a configuration the real scene never has. So I drop the three "add" steps and let the loaded scene supply the camera and drag tool. The "wait 3", the OnClick on Makeup_Lipstick and the "wait 1" stay as they are. I reword the comment to say only that the lipstick category is opened.

The Spa helpers get the same treatment. EnterSpa and the later mini-store test both stop adding the camera and GameSpaToolsPlateView. In the mini-store test only the "wait 1" remains after the lock-mask check. The Tool constant may still be used by other tests, and that needs a look. The tests should now confirm that the drag tool and tools plate behave correctly when they come only from the scene files.